Each exercise's test class carries its own private Begin function. It opens the form, types Tim Peeters into the name panel, closes that panel and ticks Timer100 so exercise one starts. The body is the same in DubbelTests, StructuurreeksenpoesTests, DeeltafelsTests, GelijkeproductenTests and probably more, and only the form type differs. Any change to how a pupil signs in means editing every class, and new test classes will keep copying it. I want one shared way to start any exercise form as that pupil, so each test class no longer defines its own.

Today every test class opens its form with Open(Of T), sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit and ticks Timer100. Each test then calls the class's parameterless Begin. The copies differ only in the form type: dubbel, structuurreeksen_poes, deeltafels_1, gelijke_producten and so on. The shared FormTest module already holds Open, Click and Tick, so the start-up sequence belongs there too.

The obstacle is typing. Inside each class the code reaches form.tbNaam, form.btSluit and form.Timer100 through the concrete designer type. No common base class or interface declares these members, so a generic helper constrained only to Form and New cannot see them at compile time. I could add an interface and make every exercise form implement it. That would mean touching production forms only to make tests shorter, and I don't want that. I could also pass lambdas for each control from every call site, but that puts back most of the noise I'm trying to remove.

Instead I'll write a generic Begin(Of T As {Form, New}) in FormTest that looks up the four members by the name the designer gives them. The designer usually emits controls as WithEvents, which VB exposes as properties over a hidden field. Some may be plain fields. So a small Member helper tries GetProperty first and falls back to GetField, using public, non-public and instance binding flags. tbNaam and tbFam are cast to Control to set Text, and Timer100 is cast to Timer for Tick. btSluit goes straight to Click, which already takes Object. Whether Click handles the actual control types depends on its existing branches. It should, since the old code passed the same objects.

One edge case: if a form lacks one of these names, GetField returns Nothing and the GetValue call throws a NullReferenceException. That is a crude but loud failure at the start of the test, which is fine for a test helper. Another: if the designer names the timer differently, or it isn't a System.Windows.Forms.Timer, the cast fails. Every class I'm converting used these exact names and called Tick on the timer the same way, so I expect no surprises.

After that, each test class drops its private Begin and calls Begin(Of dubbel)(), Begin(Of Poes)(), Begin(Of deeltafels_1)() or Begin(Of Gelijke_producten.gelijke_producten)(). The private helpers that really differ stay in their classes, such as Antwoord, Knop, Ctl and Speel. No new test is needed. The existing ones already pin the behaviour down: they start on exercise one after Begin, for example asserting lbTel1 is "1" after a wrong click, and they fail at once if the reflection lookup or the name panel close goes wrong. Any remaining test classes with their own Begin still need a look so they can be converted the same way.